The test suites repeat the same setup and lookup boilerplate over and over. They read a stored account field through a callback into a local variable. They pick out the local or rival bowler with LINQ queries, and they find the main menu, pick a stage or create a guest account with several lines each time. This noise hides what each test checks. The tests should state their intent in one readable line instead.

In this reward test, checking the completed achievements takes three lines: declare a null list, call game.web.WithAccount(uid, a => completed = a.CompleteAchievements), then assert on it. The profile test finds the rival with BowlingPlayerManager.Instance.AllPlayers.First(p => !p.IsMine), which is the only reason the file imports System.Linq. The same patterns show up in the chat, item, social, settings and start tests. I'll give TestGame an Account(uid) accessor that returns the stored account, so each assertion reads the field directly. MatchTests already exposes Rival, and other tests use Me, so the rival lookup can use MatchTests.Rival. With that change the Linq import can go.

The Account accessor should probably give back the stored state at the moment it is called. Otherwise these assertions would no longer test what the web side persisted. I also need to confirm that MatchTests.Rival returns the same non-mine player the LINQ query did after StartOneOnOne. The tests themselves are the check: the assertions should pass unchanged, with the same expected values such as 1201 and 3200.